Two parts of the serial-port GPS reader have no test coverage. The first is a GSV sentence whose last satellite group is cut short, here missing its signal-to-noise field. The second is the silence watchdog, which should raise a single connection-lost notification after ten quiet seconds and not repeat it. Both need tests so that regressions in parsing degraded data and in detecting disconnects are caught.

The test class already pushes raw NMEA text through a ReadPort helper and checks the NativeGpsPosition objects that come back. Nothing yet covers a $GPGSV sentence whose final satellite group is truncated. The parser should still count both satellites the sentence announces and mark SatellitesInViewValid. It should fill the first satellite's identifier, elevation, azimuth and SNR (7, 40, 83, 46), and leave the incomplete second entry empty, with identifier zero, instead of half-populating it or rejecting the whole sentence. I check the array's length as well as the entry's Identifier, so the test fails if the parser sizes the array from the groups it actually parsed instead of from the declared count.

For the watchdog I use the ReadPort overload that hands me the OpenPortGps instance, attach to ConnectionLost, and then call OneSecondTimer by hand so the test doesn't depend on real time. The first tick after data arrives clears the counter. After that, the tenth silent tick raises the event, and an extra tick must not raise it again. The test pins the exact boundary: zero events after nine silent ticks, one after the tenth, still one after the eleventh. That guards against both off-by-one errors and repeated firing. Whether the production code already behaves this way still needs a look.